When this code builds SQL insert statements for tachograph event and activity records, the odometer and speed values are formatted using the server's current culture. On machines with a comma decimal separator, a speed like 12.50 comes out as "12,50". That breaks the value list or stores wrong numbers. The SQL text should be identical no matter which regional settings the process runs under.

The two statement builders write values straight into the SQL text. They format `me.Odo` and `ma.Odo` with a plain `ToString()`, and `ma.Speed` with `string.Format` and a `{0:0.00}` format. None of these pass a culture, so the thread's current culture decides the decimal separator and possibly other symbols. In a locale that uses a comma, the speed becomes "12,50", and inside a comma-separated VALUES list that is two columns instead of one. Odo could be hit the same way if its type is fractional. Even if it is an integer type, being explicit costs nothing.

I am keeping the existing string building and only passing `CultureInfo.InvariantCulture` to the `ToString` calls and the `string.Format` overload. That means importing `System.Globalization`. Switching the whole method to parameterised commands would be cleaner, but it is a much larger change across these builders. The NULL branches stay the same. I should scan the rest of the file for other culture-sensitive numeric or date formatting, since these spots are probably not the only ones. A test should set the current culture to a comma-decimal locale and check that the generated statement contains "12.50" for the speed and a dot-formatted odometer value.